The TestSolidMass lesson cannot be run all the way through under the host. Its three block buttons in the operate panel do nothing, so no aluminium block is ever placed and the weighing that follows cannot be done. The scene's blocks also carry names the lesson does not use when it compares them. The lesson should place block i when the i-th block button is pressed, as the scene intends. That way a full run, from placing block 1 through weighing it to showing its data, works like the other balance lessons.

Right now the TestSolidMassController case sets up only the weights button (uiBtnfama) and the rider button, wiring them to famaBtnClick and youmamaBtnClick. Nothing fills solid.uiBtn_lvkuais. Nothing connects any button to lvkuaiBtnClicked, which the scene saves as the call for block i. The draggable blocks are held under names like dragLvkuai1, but the lesson compares them by names of the form "lvkuai (1)". Until both of these are fixed, the lesson cannot get past choosing a block.

I plan to create the three buttons uiBtn_lvkuai1..3 as blanks under the held caozuoUIPanel and store them in a new array of 3. Each gets a listener that calls lvkuaiBtnClicked with its zero-based index. I am binding the method through Delegate.CreateDelegate to a UnityAction<int> by name rather than calling it directly, which suggests the method is probably not accessible from here. That needs a quick check before relying on it. Each button's lambda captures the foreach variable i, which is a fresh copy on every pass, so each button keeps its own index. In the same loop I rename each held HighlightEffect "dragLvkuai" + (i+1) to "lvkuai (" + (i+1) + ")". I also extend the header comment to describe the buttons and the names.

The test should drive the lesson in a single line. It presses uiBtn_lvkuai1, opens the weights with uiBtnfama, adds 50g, 20g, 20g2 and 10g, sets youmaSlider to 2, and expects lvkuai1shuju to be shown. That pins down both the button-to-block binding and the block naming.